The Panther BLE service crashes in several connection paths. Connecting to a device that Windows cannot resolve from its Bluetooth address throws when the connection-status handler is attached. Errors other than access-denied escape the cleanup loops. A disconnect notification can fail when it reads the device name after the device has been torn down. The service should handle these quietly and stay usable.

Three failure points stand out. In the connect method, BluetoothLEDevice.FromBluetoothAddressAsync can return null when the address can't be resolved. The code immediately subscribes BluetoothLEDevice_ConnectionStatusChanged on the result, so it throws a NullReferenceException. That lands in the outer catch rather than failing cleanly, so I'll guard the subscription with a null check. In the two places around line 258 and line 287, the try blocks only swallow exceptions whose HResult equals _eAccessdenied. Any other exception there propagates out of what is essentially best-effort teardown. I'll add a general catch after the filtered one in each, keeping the access-denied filter first. Swallowing everything is acceptable because failures there shouldn't abort the surrounding loop. It probably still deserves logging later.

In the ConnectionStatusChanged handler, once _isConnected is false, the code calls DisconnectFromDevice() and then reads sender.Name to check for "ISLDEV" and split out the serial. DisconnectFromDevice probably disposes the device that sender refers to, so the later Name access can fail. Capturing the name into a local before the disconnect call avoids that and keeps the rest of the logic unchanged. Tests should cover a null device from the lookup, a non-access-denied exception during cleanup, and a disconnect event still raising PantherDisconnectedEvent for a matching ISLDEV serial.